When a trace file (SCF or ABI) is opened in the trace viewer, the window comes up wider than the screen's working area. After the viewer is closed, the main window can stay disabled and unusable. The viewer should fit the screen, and closing it should always give control back to the main window. Opening another trace should still reuse the same viewer.

Today TracePicture_FormClosing cancels every close unless blnClose_Me is True and only hides the form, so the same instance can be reused. That works for a modeless viewer. When the viewer is shown with ShowDialog, though, hiding it is not the same as closing it, and the windows it disabled stay disabled. So I will skip the cancel when Me.Modal is true. A modeless viewer still hides, and a modal one really closes so the main window is enabled again. The constructor sizes the form to the working area, but the font scaling applied just before Load widens it afterwards. I will set Me.Bounds to Screen.GetWorkingArea(Me) again in Picture_Load.

The test opens an SCF file and then an ABI file through View. For each it asserts the viewer's Bounds lie inside the working area, clicks miClose, and checks that the main window is Enabled. The same form instance should serve both files, and its title should change to "ABI trace of a.ab1". The analysis test also asserts that its form stays enabled.